Three problems with hands. When the right hand is the main hand, asking for the left hand returns the wrong mirrored copy; it should return the main hand's own mirrored twin. A mirrored hand whose target hand is cleared throws every frame; it should just stay at the mirror. A hand without a HandShader throws when main-hand visibility is Frozen; it should count as an unmirrored left hand. The shared-job tests should cover all three.

In HandsManager, GetLeftHand falls back to leftMirroredHand and GetRightHand to rightMirroredHand. But the off side should be served by the mirror of the main hand, so the two fallbacks are swapped. MirroredHand reads targetHand.transform.localScale before its null check, so a null target throws. If I only move that read inside the check, the z-scale flip must move inside too. Otherwise, with nothing copied each frame, the sign would toggle every frame. In the skeleton override, the Frozen branch reads _handShader.handSide and _handShader.isMirrored directly. A bare HandSkeleton with no HandShader therefore fails. Going through GetHand() and IsMirrored() reuses the existing rule that treats such a hand as left and unmirrored, so I don't add a second default.

In the mirror test I'll assert Assert.Same(rightMirroredHand, GetLeftHand()). Then I'll null the MirroredHand's targetHand and run two frames under Run.Capture, checking that no "[exception]" appears and the mirrored hand sits at MirrorPosition. In the frozen test, where visibility is probably already Frozen, I'll switch mainHand to Left through GPv3 and build a BareHand with only HandSkeleton, Elbow, Wrist and CustomHandOverrides. After one frame I'll move the elbow to Vector3.one. After another frame the elbow should be back at the origin. That shows the shaderless hand is treated as the frozen left main hand and does not throw.